The lobby's power play has no way to learn what a slot machine is doing: whether the machine is idle, and when its free spins start and finish. Slots need a shared way to report this, per game sub-type, so power play can react correctly.

Today this events file holds power play events such as PowerPlayNextRewardEvent, which carries a CurrentLiquidPercent. Nothing in it lets a slot announce its own state. Power play therefore cannot tell an idle machine from a busy one, or tell when a free-spin round is running, and it probably needs both to decide when to show or advance its flow. I want three small immutable messages. One says the machine's idle state changed and carries a bool. The other two mark the start and the end of free spins. Each carries a GameSubTypeId so a listener can tell which machine sent it.

I nest them in a static PowerPlayEvents class. That groups the slot-to-lobby messages apart from the existing reward events and still fits their constructor-only style. I want one event with a flag for idle, because a machine flips between exactly two states. I want separate start and finish events for free spins, because those are two distinct moments.

Other work still needs checking. The slots must publish these events, and the power play side must subscribe and filter by sub-type. A test should confirm that each constructor keeps its values, and that a published idle or free-spin event reaches a subscriber with the right GameSubTypeId.